The bet countdown code no longer builds against the scene's player lookup, which now takes a named argument `opponent` rather than `isDefender`. It needs to compile again and still find the other player's BetManagerComponent, so that bet acceptance keeps working.

While the countdown runs, this block decrements CountdownTimer and then finds the other player's bet state. It first checks whether this GameObject is the player returned by Scene.GetPlayer with the flag false. It then passes that result back in as the flag to get the other player's object and its BetManagerComponent. Both calls use the named argument `isDefender`. The lookup's parameter is now called `opponent`, so named arguments break the build. Other code around the project is also being moved onto the reworked scene API, such as GetGameplay and Scene.Root handing back GameObject.

I only rename the argument in both calls and keep the same boolean values. The toggle trick works because the flag probably selects the local player when false and the other player when true. Passing `serverPlayer` therefore always yields the player this component does not belong to. I would rather not rewrite it with explicit branches, because the current form is compact and correct if that meaning holds. I still need to confirm that `opponent: false` means the same thing `isDefender: false` did. If it does not, the lookup could return this same player, and isServerBetAccepted would read this player's own bet. A test should run the countdown on each player's object and check that it reads the other side's IsBetActive. It should also check that a missing component falls back to false.